When a serial write or read fails partway through sending the configuration to the device, sendData swallows the error and returns 0 as if it were the device's reply. The send loop then keeps going, pushing the rest of the 1344 positions at a port that is already failing, and the user is not told clearly that the upload broke. The two other device forms have the same flaw. A failed write or read should stop the send immediately, so that the window resets the sequence and reports the failure, rather than continuing with a fake reply.

Right now sendData picks a block by iteration: sysval for 1–50, holidays for 51–78, gain and schedule interleaved for 79–846, messages for 847–1266, analysis for 1267–1314, relays for 1315–1327 and relay_times for 1328–1343. At 1344 it only reads the closing reply. Each block writes to port.BaseStream, reads one byte back, and wraps both in a try whose catch sets buff to 0. So a timeout, a closed port or an I/O error becomes an ordinary return value of 0.

That is the root of the problem. A 0 looks like a byte the device could have sent, so whatever windowLoop compares it against probably can't tell a dead link from a real reply. Even if the comparison fails, the loop has already moved on, and the remaining iterations each hit the broken port again, each probably waiting out its own timeout. One sibling form used -1 instead, with a comment saying a -1 can never equal a byte status and so the caller reports failure. That is better than 0, but it still returns normally. The loop still has to notice, and nothing stops the next iteration from trying again.

I could switch this file to -1 as well, but that only makes the sentinel easier to spot and keeps a silent path. Letting the exception travel up is cleaner: windowLoop's catch already resets the sequence and reports the failure, so the send ends on the first bad byte. I'll write each handler as a bare rethrow so the original exception and stack trace survive. Dropping the try blocks entirely would behave the same, but keeping a rethrow in each one makes the intent visible in every branch. The behaviour also needs to match across all three forms: this one, the one that returned responseVal = 0, and the one that returned -1. Each form's summary should say that an error throws.

Edge cases: the closing read at 1344 now throws on a timeout too, so a device that takes everything but never confirms counts as a failure instead of returning 0. The gain and schedule range has two inner branches, and both need the same treatment. Every other caller of sendData besides windowLoop still needs a look. An uncaught throw there would now escape where it used to return quietly.

A test should use a port stub that throws on write at a chosen iteration, in each range and at 1344. It should assert that no later iteration runs and that the sequence resets and the failure is reported. A second test should make the read time out instead of the write. A clean run should still reach 1344 and return the device's reply unchanged.